In custom baseline driver mode, if a selected model has no machine ID, the task sequence still gives it a step, and later models can get the wrong softpaq list. For example, a model without an ID placed before a model with one shifts the command lines. Each model with an ID should get its own step and its own list. Models without an ID should get no step.

The loop that builds the per-machine custom configuration steps skips only machines with no selected softpaqs. It then takes the command line from bdcCommandLineList at the machine's index in recommendationList. The comment says both lists are built in order from SelectedMachines. The failing case suggests that machines without a MachineID get no command line at all, so the two lists fall out of step. A machine with no ID then produces a step with a WMI condition on an empty ID. Every machine after it picks up its neighbour's command line, and the last one can run past the end of the list. I'll confirm how bdcCommandLineList is built before relying on this.

I'll skip machines whose MachineID is null or empty. I'll look up the index among only the machines that have an ID, instead of changing how bdcCommandLineList is built. That keeps the fix inside this loop. The test puts a model without an ID first and one with an ID second. It should expect a single step named for the second model, with its own "/SPList:" file on the share.